The save confirmation in the accounts screen casts SubAccount.IsEnabled to bool even though that property is already a plain bool. The redundant cast adds noise and can trigger analyzer warnings. Please tidy the condition without changing when the irreversible-choice warning appears.

Before saving, the code warns the user that choosing sub-account or SPL control cannot be reversed. It shows that warning only while SubAccount is still enabled, because the comment says it is disabled once the flag is stored. IsEnabled on a WPF control is a non-nullable bool, so the (bool) cast on it does nothing. The casts on IsChecked are different: it is a bool?, so those casts stay. Whether either checkbox could ever be null (three-state) still needs a separate look, and I leave it out of scope here.

I am only dropping the one cast, so the logic and the evaluation order stay the same. The message text and the MessageBoxResult.No handling stay exactly as they are. A test or manual check only needs to confirm the prompt still appears for a new selection on an enabled SubAccount and does not appear once it is disabled.